Every sign-in attempt writes a row to the user login history, and today that row keeps the password the user typed, whether the attempt succeeds, fails on bad credentials, hits a locked or inactive profile, or names a user that does not exist. The history should keep no password at all. It should still record the username, outcome and message for each attempt.

In the validation routine, each outcome ends in a call to InsertUserLoginHistory with the username, the raw password, a tag of "S" or "E", and a message. There are five such calls: success, wrong password, locked profile ("User Profile is Locked"), inactive profile ("User Profile is Inactive"), and an unknown username that falls to the outer else with invalid_credentials. Each one hands the typed password straight to the history writer, so it lands in the PASSWORD column of SM_USER_LOGIN_HIST_T. I will pass null as the password argument in all five calls and leave the tags, messages and thrown CustomExceptions as they are.

I could remove the password parameter from InsertUserLoginHistory, but other callers of that method still need a look first. Passing null keeps the signature and touches only this routine. I should check that the insert binds null as a database NULL and does not turn it into some placeholder text. With Oracle, an empty string would probably end up as NULL anyway.

The tests should count history rows for the user where PASSWORD is not null and expect zero after a successful sign-in and after a wrong-password attempt. The existing checks on the "S" and "E" row counts should keep passing.